The helical pile plate capacity routine in the settlement analysis, the one that uses CPT, EC7 and German-code tip resistance, still works on the old soil record type. Its sibling plate capacity routines (bearing equations, DCP, SPT) are moving to the shared earth-pressure soil layer type, and soil lookups and the per-plate layer slots are moving with them. This routine must accept and read that same layer type, so the analysis builds and passes one consistent soil list from start to end. Capacities, shear modulus and reported values must not change.

Today this routine takes MySoils as a List(Of Soil), declares tempSoil as a Soil, and fills it from ModMain.SoilAt_XYZ. It then reads the old short property names: c for cohesion, FR for friction angle in degrees, Su for undrained strength on P.MySL(MyN), and v for Poisson's ratio. The routine divides cohesion by tempConvF, which is 1000 or GeneralInfo.ConvC depending on the unit system. It turns the friction angle into radians for EC7.Return_qUlt and CPT_GermanCode.Return_qUlt. It takes qos_su from the layer when SoilType = 1. When there is no positive initial modulus, it falls back to E/(2(1+ν)) for Gsoil.

The cause is the migration in the sibling routines. CalculatePlateCapGEO_ULT_BearingEquations, CalculatePlateCapGEO_ULT_DCP and CalculatePlateCapGEO_ULT_SPT now take List(Of EarthPressure.SoilLayer2). The DCP routine stores its looked-up layer straight into P.MySL(MyN) and writes EurRatio on it. So the lookup result and the per-plate layer slots probably now carry the new type too. This routine is called with the same MySoils list, so its old signature and old property reads no longer fit. It would either fail to compile or need a conversion at every call.

I am changing the parameter and the local to EarthPressure.SoilLayer2 and moving every property read to the new names: Cohesion, FrictionAngle, UndrainedShearStrength and PoissonRatio. I am not adding an adapter or converting between the two types at the edges. That would keep two soil models alive in one calculation path. It would also need the fields on P.MySL to be copied back and forth, and fields like EurRatio that the sibling routines write could drift. A straight rename matches what the other three routines do, and the arithmetic around each read stays as it is.

The main risk is meaning, not syntax. I need to check that Cohesion in the new type holds the same units as the old c, because the division by tempConvF assumes the same base unit. FrictionAngle must still be in degrees, since I keep the π/180 factor. UndrainedShearStrength must be the same quantity the old Su held. Otherwise qos_su for undrained layers shifts, and the German-code tip value shifts with it. PoissonRatio has to default the way v did. A layer that never set it would otherwise give a different Gsoil. The Try block that tolerates a missing P.MySL slot for MyN still swallows the lookup failure. Nothing in this routine changes that behaviour.

Other places need a look as well. Every caller that passes MySoils into this routine must now pass the new list type. SoilAt_XYZ must really return the new type here. The SoilType checks on P.MySL(MyN), including the comparison with 1 for undrained, depend on the new type keeping the same numbering. The other plate capacity files finish the same conversion, so the module compiles as a whole.

A test should fix a boring with one drained layer and one undrained layer, plus a CPT record. It should run the plate capacity in both the EC7 and the German-code tip paths, with the same inputs as before, and check that Cu, the radian friction angle passed to each Return_qUlt, qos_su for the SoilType = 1 layer, and the final compression capacity are unchanged. A case with EsoilCinitial not positive should pin down that Gsoil still equals E/(2(1+ν)) using the layer's Poisson ratio.